The lake/water zone's overlap logic is hard to follow because its bounding boxes are named a, b and c, and the Mutanimal cast is just m. Anyone reading the diving, splash and jump-out checks has to keep working out which box is the zone, which is the actor now, and which is the actor at its previous position. I want these locals renamed so each condition reads as what it means: entering, staying in, or leaving the zone. Gameplay must not change at all.

Right now the physics loop builds three boxes for each other actor that simulates physics. The first is the zone's box (Body.BoundingBox plus Body.Position). The second is the actor's current box. The third is the actor's box at Body.PreviousPosition. The code then branches on them. If the zone overlaps the current box, buoyancy applies. Within that, a splash fires only when the zone did not overlap the previous box and Velocity.Y is above 150. If the zone does not overlap the current box but did overlap the previous one, the actor has just left the water. A Mutanimal holding Up then gets Velocity.Y set to -240, and the deactivation sound plays if one is set. The comment already says the previous box is what tells entering, leaving and staying apart, but a, b and c hide that.

I'll rename them zoneBox, actorBox and previousActorBox, and rename m to mutanimal. I'm keeping the structure exactly as it is and not pulling the entered/left tests out into helpers. The goal is readability with no behaviour risk, and the existing comments already explain the intent. The thresholds (100, 150, -240) and the null check after the as-cast stay untouched.

There's a similar problem in the trigger object: its box of TriggerZone plus Position is called previousPosition, which is misleading. I'll rename it triggerBox in the same pass. It still recomputes TriggerZone + Position inline in the following check, which I'm leaving alone. Since this is a pure rename, existing play behaviour is the test: splash on a fast entry, no splash when already inside, and a jump-out only when Up is held on the exit frame.